When the demodulation type of the waveform window's Y-axis annotation control changes, the axis labels keep showing the old type's annotations until something else forces a redraw. The labels should refresh right away so the axis always matches the selected demod type.

The property-changed callback for the demod type dependency property on DemodWfmWndYAxisAnnot only stores the new value in _demodType. Nothing rebuilds the labels from it, so the stale annotations stay until some other path, such as a GraphProperties or size change, happens to redraw them. I will call UpdateAnnotations from inside the null-checked block, right after the field is assigned, so the redraw always sees the new type. I prefer this to relying on later layout passes, which is what causes the lag now. One thing I still need to check is whether UpdateAnnotations copes with running before the constructor has built the canvas and grid, in case the binding fires early.

While I am here, I will fix the misleading comment above UpdateNumberOfDivisions in the constructor. It says a null GraphProperties default throws there. Since that call runs without a guard, the default is probably a real instance with no divisions and the graticule off. The comment should say that, and that no rows are built until GraphProperties changes. A test should set the demod type on a constructed control and assert that the annotation labels change immediately, and that changing the value back restores the original labels.